In the Datecs driver, several warning and exception call sites build a throwaway string array only to pass the values that get substituted into the message template. This covers the invalid QR size warning, the invalid barcode format warning, and the missing certificate, profile, report source and logo file errors. The explicit arrays are noisy and clash with how the rest of the code reads. I want these calls to pass their values directly, with the same messages, response codes and control flow as today, so the code is easier to read and keep consistent.

Right now, each of these call sites wraps its format arguments in a new string array before calling ActiveResponse.NewWarning or the Exceptions.CRErrorException constructor. There are two kinds. The barcode checks build either a one-element array holding barCode.QRSize.ToString(), or a two-element array holding barCode.BarCodeType.ToString() and barCode.Data. The file checks build a one-element array holding a path: certificatePath, profilePath, argument.SourceFile or argument.Options.LogoPath. Nothing is wrong with the behavior. The arrays are just ceremony around a message template with {0} and {1} placeholders.

I plan to pass the values as plain trailing arguments. This only works if the format-argument parameter on NewWarning and on CRErrorException is declared with params. Passing bare strings to a params string[] parameter compiles to the same array the code builds by hand now, so the runtime result should be the same. I still need to open both signatures and confirm this. If either one takes a plain string[] without params, the simpler call will not compile, and the choice is between adding params there or leaving that call alone. Adding params would widen the change beyond this file, and the task says nothing else moves. So I expect params is already in place, but I will check rather than assume.

I also need to watch overload resolution. The CRErrorException calls pass a ResponseCodeType, an int 0, a format string and a single string. If some constructor overload takes a trailing single string, for example an inner message or a detail field, the compiler would pick it over the params expansion and the path would silently stop being formatted. The same question applies to NewWarning with one trailing string. Before I rely on the expanded form I will list the overloads of both. I will also keep the argument order exactly as it is now, type first and then data, so the {0} and {1} placeholders still line up.

Some values could be null. barCode.Data might be null, and so might a path if validation upstream let it through. With two or more trailing arguments, params still builds an array whose elements are null, just as today. With exactly one trailing argument whose static type is string, C# still builds an array holding one null when the value is null; only a bare null literal would bind as a null array. For the single-path calls, a null path would probably already fail earlier, when the FileInfo constructor is called. For the QR size warning the value is the result of ToString() on a number, so it is not null. This risk does not arise here, but it is worth knowing.

A test should pin down that the text is unchanged. An out-of-range QR size, such as 2 or 11, should produce the warning with the number substituted. An invalid barcode should name both its type and its data. Each missing file, whether a .crt certificate, a .p7b profile, a report source or a .bmp logo, should raise CRErrorException with the path inside the brackets or quotes, and with the same ResponseCodeType as before.